When a building (stavební objekt) in a municipality file has no completion date (Dokonceni), which is common, the import still writes a date for it. The Oracle-backed import should store DOKONCENI as NULL for such buildings, not a placeholder date. Missing completion dates should stay distinguishable from real ones, so anyone querying RN_STAVEBNI_OBJEKT_B can tell them apart.

In the SQL Server column-array writer, a null date property leaves the slot at default(DateTime), which is DateTime.MinValue. Its current comment says that value is written, so a DATE column never ends up NULL. A building whose XML lacks soi:Dokonceni reads as MinValue too, and a fake year-one date lands in DOKONCENI. The fix I'm going with keeps MinValue as the in-memory marker and has ProcessSqlBulkCopy write it as NULL. I'm not switching the arrays to a nullable type, because the writer is built around one typed array per column. The Oracle path probably needs the same treatment, and I still need to look at how it binds date arrays.

The Oracle test for ImportDatWritesTheStateAndTheMunicipality should mirror the SQL Server one. Before Import, it strips the 1975-06-30 Dokonceni element from 571164_ruian_obec.xml in TmpFolder. Afterwards it asserts that DOKONCENI for building 1234501 reads back as DBNull.Value. The existing assertions for the state, the municipality geometry and the address point stay in place, so the fixture's other rows still have to import cleanly.